SelPassUI's scroll-to-level helper uses opaque local names: a single letter for the screen height and a numbered name for the content position. The names should say what the values are, so that the scroll math is readable. Behaviour must stay exactly the same.

GetPosByPassId reads Screen.height into a local called k. It computes the row's vertical offset from cellSize, yIndex and ySpace, then subtracts half of k and clamps the result at zero. It then copies the content RectTransform's anchoredPosition into pos1, sets its y and writes it back. The method returns Vector3.zero, so its only effect is moving the scroll content. Neither k nor pos1 tells a reader what it holds. I will rename them to screenHeight and contentPos. This fits the wider cleanup of misspelled and vague names, such as the Hight and General renames in BgGrid.

This is purely a rename of locals. No signatures change, no callers are affected, and the arithmetic, the Mathf.Max clamp and the returned value stay identical. I keep the odd zero-return as it is and do not rework it here. A test, if any, should confirm that for a given passId and screen height the content's anchoredPosition.y is the same as before. For example, the comment's case of passId 9 gives 650 minus half the screen height, clamped at zero.